The label position option in our shared GUI components has a member called `Top`, meaning "place the caption above the input". Next to controls' own `Top` coordinate property, that name is easy to misread in designer code and in the property grid. The option is being renamed to `Above`, so every form that sets a caption position needs to use the new name. The contact block in the Orders module (company, title, name, address, IČO/DIČ, mail, phone, fax) must keep building and keep its captions above each field, exactly as they look today.

This Orders form has a set of labelled editors: avleContactCompanyName, avleContactTitle, avleContactFirstName, avleContactSurname, avleContactTitleAfter, avleContactStreet, avleContactCp, avleContactCo, avleContactCity, avleContactZip, avleContactCountry, avleContactState, avleContactEmail, avleContactIc, avleContactDic, avleContactPhone and avleContactFax. In InitializeComponent each one has its LabelPosition set to the fully qualified Quaretix.InShop.Designer.GUI.Components.LabelPosition.Top, with LabelSpacing at 0. So every caption sits directly above its input with no gap. Once the enum member is renamed to Above, all of these assignments refer to a member that no longer exists, and the form stops compiling.

The reason for the rename is readability. Inside control code, "Top" is already the name of the vertical coordinate. An enum member with the same name, sitting a few lines away from Location and Anchor settings that use AnchorStyles.Top, invites confusion about whether a line sets placement or position. "Above" says what the option does.

One alternative would avoid touching designer files at all: keep Top as a second, obsolete-marked name with the same value as Above. I don't want that. The designer would then have two spellings to serialize, and old and new forms would drift apart. A second option is to reopen every form in the Visual Studio designer and let it regenerate the code. That tends to reorder properties and change unrelated values such as fonts or locations, which makes the edit noisy. A targeted replacement of the one member name keeps every other property exactly as it is, including the mixed Tahoma and Microsoft Sans Serif label fonts in this form.

Edge cases come down to anything that refers to the member by name rather than by compiled symbol. If layouts or settings are stored as strings and read back with Enum.Parse, or written into .resx files, "Top" would no longer resolve. Those places still need a look. Stored integer values are only safe if the renamed member keeps the same underlying value, so I need to confirm that in the enum definition. Inside the component, any switch over LabelPosition also has to use the new name. The compiler will catch those cases, but string comparisons it will not.

The same rename has to reach every form using these labelled editors. That includes the products codebook edit form, with leCatalogueNumber, leProductName and leDefaultAmount, and the label-layout module with the ceHorizontalLabelCount, ceVerticalLabelCount, ceLabelWidth, ceLabelHeight and indent editors. There are probably more. A whole-solution search for LabelPosition.Top is the reliable way to find them. In the same pass, WarningPanelStyle.UseDefinitedColors becomes Custom, and designer references to it need the same treatment.

For verification, the solution must build with no remaining references to the old member name. This form should open in the designer without errors and show Above for each contact field's caption position. At runtime the captions should still render directly above their inputs with no extra spacing. If a unit test for the component exists or is added, it should check that the renamed position lays the label above the editor as Top did. If values are persisted, it should also check that the member's numeric value is unchanged.